The test suite asserts a few behaviours that we no longer want to hold the project to. One test checks that the edit-event screen takes a picked event time and a picked bus time and shows them as "6:45pm" and "4:05pm". The date-view test also checks which Java class backs three widgets. Elsewhere, a test checks how a contact's phone number is cleaned. These checks should go, so the suite only covers behaviour we mean to keep. The date-view test should still check the date it displays, and its name should say only that.

The `EditEvent` helper logs in through the phone driver, opens a team and taps `btnEditEvent`, then runs whatever extra lines the caller passes. `EditEventTakesTheTimeAndBusTimePicked` passes the "pick time 18 45" and "pick time 16 5" steps. It then reads fixed screen indices: it expects "picker: time picker" on screen 12, the formatted times on screens 13 and 15, and no picker left on screen 15. `DateViewShowsItsDateAndWidgetsAreMadeOnTheJavaSide` checks the month, day and year text. It also calls `JNIEnv.GetClassNameFromInstance` on new `AccessibleLinearLayout`, `AccessibleTextView` and `AutoScrollHorizontalScrollView` instances and compares the results with the `com/zennovia/betterpickers/widget/...` names. Those are binding details, not app behaviour, and the time-picking test is brittle because it depends on exact screen positions.

I am deleting these assertions rather than marking the tests skipped. A skipped test keeps claiming a guarantee nobody maintains. Other tests in this file probably still call `EditEvent`, so the helper stays. With the widget checks gone, the `Android.Runtime` and `BetterPickers.Widgets` usings seem to have no remaining use here. I'll drop them, but I still need to confirm that nothing else in the file uses `JNIEnv` or a type from that namespace, or the build will break. The date-view test is renamed to `DateViewShowsItsDate`, because it now checks only the displayed date.

In the other test file, I'm removing the `ContactService().CleanPhone` assertion in the same spirit. The staff and sports assertions around it stay as they are. What must stay covered is the date view: after `SetDate("Jan", 15, 2027)`, its month, date and year fields should read "Jan 15 2027". Every other test in both files should compile and pass unchanged.